The tests for the board-backed forms (negative pressure, temperatures and others) depend on how the simulated board lays out its replies. They hand-write reply headers into board memory and check raw written bytes at fixed offsets, so they break whenever the reply format or the read and write values change, even if nothing visible to the user changes. They should check what a user sees: a value saved through a form appears again when the form is reopened or refreshed. Setting head temperature targets also needs coverage to confirm it does not disturb the board's current temperature readings.

Today the negative pressure test seeds the EP0 0x92 reply by hand. It sends a three-byte selector {0, 0, 2} and builds a 42-byte reply with 1234 at offset 2 and 250 at offset 8, so it writes the two-byte reply header itself. The temperature test does the same: it writes {0, 0, 190, 195} and {0, 0, 200, 225} to 0x5C indexes 5 and 6, then reads back the written target bytes and expects {250, 225}. So these tests assume that the fake board returns memory as it is, and that the test must stand in for the firmware's reply header. If the simulated board adds the header itself, every one of these hand-built offsets is wrong by two.

The fix I prefer is to let the simulated board own the reply framing. Tests then store only the payload. The negative pressure seed becomes a one-byte selector {2} and a 40-byte block with 1234 at offset 0 and 250 at offset 6. The current temperatures become {190, 195} at index 5. One option is to keep asserting raw written bytes with the offsets adjusted. I'd rather drop raw-byte assertions wherever a round trip through the UI can prove the same thing. Raw checks encode the write value, the index and the offset, and those are exactly the details that keep changing. The other test files move the same way. PrintSpeed is checked through Load after Save, the Double Y axis values through reading them back into the same form, the margin white X value through reopening the form, and the clean modes through a second read.

For the temperature form, the round trip goes like this. I set the target boxes (tagged "SetTemperature") to 45 and 50, set the fourth ink box target to 40, click btnSave_Click, open a fresh TemperatureForm, and read every NumericUpDown in PanelTemperature. Heaters are laid out from last to first, and the values are in fifth degrees, so 195 shows as 39 and 190 as 38. That makes the expected order {39, 45, 38, 50}. The ink box panel needs factory data with m_nColorNum = 4, so four sub ink boxes whose targets sit at index 9. The untouched boxes should read 0. I have to save the old SFWFactoryData and restore it in finally, along with HeadBoardType and RowNum, or later tests will inherit the colour count.

The second concern is NewTemperatureForm on a Ricoh Gen4 three-head board. Setting a target could write back a structure that also holds the current temperatures, or the fake board could store both in one block. Either way, a set would then overwrite the board's readings. I'm not yet sure which side has the bug; that needs a look at how btnSet_Click writes and how the simulated board stores SRealTimeCurrentInfo. The test should seed cTemperatureCur[0] = 31 and set the target cell at (1, 2) to 40. It then clicks set and then refresh, and asserts that current (1, 1) is still 31 and the target is 40.

Setting up that board needs HeadBoardNum 1, UsedHeadNum 3, nColorNum 1 and m_nGroupNum 1. The property and factory structs contain arrays, so a default struct has null arrays. I'll build zeroed instances through EpsonLCD.BytesToStruct on an empty buffer, assuming it pads and allocates. The current and target grids are taken as the first two GroupBoxes' TableLayoutPanels. Everything I change — the property, the factory data and the three blocks — has to be restored in finally.

The tests should pin down the user-visible contract. Readings appear scaled as the board reports them, targets saved through a form come back on reopen or refresh, and a target set leaves current readings untouched. The exact bytes on the wire are the simulator's business.